Several helpers in this module wrap arguments in conversions the compiler already performs by itself. Pointers are cast to void* before being passed to parameters that take void*, and a relaxed memory order is written as zero cast to std.memory_order. These casts add noise around calls whose details matter, such as sized frees whose byte counts must match the allocation. I want these calls to read plainly, with the unneeded casts gone, while every call keeps its exact meaning.

Right now dlo passes ((void*)(a)) to __ExceptionPtrDestroy. The sized-delete helpers pass ((void*)(p)) to delete with 40 or 48. The buffer-free helpers pass a void*-cast pointer to ejk, with _Capacity + 1 in one case and _Count in the other. The relaxed path calls fqb with ((std.memory_order)(0)). In C#, any pointer type converts implicitly to void*, and the constant literal 0 converts implicitly to any enum type. So these casts do nothing except make the call sites harder to read. The comments on these calls stress exact sizes and ordering, which makes clutter there more costly.

I plan to drop only the casts that are plainly redundant. The argument should convert to the parameter type with no explicit cast, and only the constant 0 should be passed where an enum is expected. I am keeping the ((std.eu*)(_Tmp0)) cast in the fqb call, because I have not confirmed what _Tmp0's type is. Removing that cast could change meaning or break the build. The related cleanup in the allocator helpers follows the same rule. Those casts can go only where fsa, frz and fpa probably already return the target type; that still needs a check.

The main risk is overload resolution. If delete, ejk, fqb or __ExceptionPtrDestroy has overloads, a bare typed pointer or a bare int 0 could bind to a different overload than before, or make the call ambiguous. I need to look at each callee's declarations. A successful compile plus a check of the chosen overloads should confirm this. Behaviour must stay identical. A test should confirm that the sized deletes still free 40 and 48 bytes, that ecy-style frees still release _Capacity + 1 bytes, that efd frees exactly _Count, and that the relaxed increment still happens only when _Tmp0 is non-null.